In the Core project, the doc comments and class declarations of SafeMemory and SigScan are indented one level deep, even though the files use file-scoped namespaces. This makes them look nested and inconsistent with the rest of the code. The IsLiveObject wrapper also carries explicit casts on the module bounds that add noise. Tidy both without changing behaviour.

Both files declare their namespace file-scoped, so the class needs no extra indentation. Yet the summary block and the "internal static class" line in SafeMemory and SigScan sit four spaces in, while the opening brace starts at column zero and the members four spaces in. I am moving the comment and the declaration to column zero. The comment text stays word for word, so the reasoning about access violations in Present and CalcCanvas and the Win32-only constraint is kept. There is nothing to test beyond the build.

The one-argument IsLiveObject forwards to the three-argument overload, casting SigScan.BaseAddress and SigScan.ModuleEnd to long. I am passing them straight through. This only works if those properties already have a type the overload accepts, or convert to it implicitly. SigScan stores _base as nuint and _size as int, but I still need to check the declared types of BaseAddress and ModuleEnd. If either returns nuint, dropping the cast could fail to compile or pick a different conversion, and I would rather get a compile error than an overload that quietly compares values differently. I also want to confirm that no other caller depends on the casts, and that a pointer outside the module still makes IsLiveObject return false exactly as before.